The command identifiers that the query objects use do not match the command names in the ENAPI protocol description. For example, the Modbus master setting commands, the "manufacturers to route" commands (currently labelled as an M-Bus conversion), the minimum RSSI, modem antenna, meter ID and always-online commands all go by ad-hoc names. This makes it hard to cross-check the library against the protocol document. The names should mirror the protocol names. The "unknown" fallback values of the Modbus baudrate, stop bits and parity enums should be spelled consistently, as the response type enum already does with `Unknown`. Nothing sent or received on the wire may change.

Each query object builds its request header from `EnapiCommand.Create(EnapiBaseCommand.X, length)` and checks the response with `ValidateResponseData` against the same command. In this file, the Modbus master setting read uses `ModbusMasterSetting`, the write uses `WriteModbusMasterSetting`, and the used-indexes query uses `ModbusMasterUsedSettingIndexes`. Neighbouring objects follow the same pattern: `MinRssi`/`WriteMinRssi`, `MeterId`/`WriteMeterId`, and so on. These are our own invented names. The worst case is `MbusConversion`, which is actually the "manufactures to route" command. Anyone reading the code next to the protocol specification has to guess which command is which.

I'll rename the `EnapiBaseCommand` members to the protocol's own identifiers, such as `ENAPI_MODBUS_MASTER_SETTING`, `ENAPI_SET_MODBUS_MASTER_SETTING` and `ENAPI_MODBUS_MASTER_USED_SETTING_INDEXES`. The write variants take the protocol's `SET_` form. Upper snake case is unusual in C#, but the point is a one-to-one textual match with the document, and that wins here. I considered keeping the old members as obsolete aliases with the same values. I'm not doing that: an enum with duplicate values makes `ToString()` in logs and error messages ambiguous, and that defeats the purpose. So every query object that references these members has to change together with the enum definition. That covers this file, the min RSSI, modem antenna, meter ID, always-online and manufacturers-to-route objects, and probably others I still need to sweep. Any code outside the library that names these members will break at compile time, which is acceptable and visible.

In the same pass, `ProcessResponse` here passes fallbacks to `EnumHelper.ParseEnum` for bytes 2, 3 and 4 of the payload. These are named `BAUDRATE_UNKNOWN`, `STOPBITS_UNKNOWN` and `PARITY_UNKNOWN`, while byte 5 already falls back to `EnapiModbusMasterSettingResponseType.Unknown`. Those three sentinels become `Unknown` so all four read the same way. The remaining members of those enums also need a look for consistency. These enums model setting values, not protocol command identifiers, so PascalCase is the right convention for them.

The key invariant is that only names change, never numeric values. The command codes feed straight into the request header and the response validation, and the setting enums are parsed from raw bytes. If any renamed member is accidentally renumbered, or its explicit value dropped, requests go out with the wrong command code or valid responses are rejected. I'll check that every renamed member keeps its explicit value. The payload handling stays untouched: the written index byte, the 6-byte and 8-byte minimum payloads passed to validation, the offsets into the payload, and the `& 3` mask on the antenna byte.

An edge case is a device returning a baudrate, stop bits or parity byte outside the defined range. `ParseEnum` should still yield the fallback, now under its new name, so code comparing against the old sentinel must be updated. I'll search for all uses of the old sentinel names, including in tests and any serialisation that might persist enum names as strings. Persisted names would be a real compatibility concern worth checking.

Tests should pin the wire format. `GenerateRequest` for the Modbus setting read, write and used-indexes queries should produce exactly the same bytes as before for fixed inputs, and likewise for the other renamed commands. A `ProcessResponse` test should feed a captured response and check that it validates and parses as before. Another should feed an out-of-range baudrate, stop bits and parity byte and assert each maps to `Unknown`.